The beep-event flags go by different names in different places. This options dialog uses one set of names, the other options dialog uses another, and the message boxes use yet others, so the same setting is hard to follow and the dialogs no longer build against one shared set of flags. The dialog should use the same flag names as the rest of the code. The skin setting should also keep the user's chosen skin apart from the factory default, so that Reset always restores the factory skin. Cancel should still undo a live skin preview.

Today this dialog's load routine ticks each beep check box by masking ClientProfile.BeepEvents with one flag: BeInvalidData, BeMsgError, BeMsgWarning, BeMsgInformation and BeMsgQuestion. Its save routine first clears the mask to BeNone so that an unticked box drops its flag, and then ORs in a flag for each ticked box. The other options dialog does the same thing with InvalidData and MessageError-style names. The message boxes beep with Error, Information and similar names, or with SystemHand and SystemAsterisk. That is one mask under many spellings. I want every caller, this dialog included, to use one vocabulary: None, InvData, MsgError, MsgWarning, MsgInformation and MsgQuestion.

The fix here is a plain rename at each use. The mask-and-compare test and the clear-then-OR save stay as they are, so a stored value like MsgError | MsgWarning still ticks only the error and warning boxes. The explanatory comment names the flags in its example, so it must use the new names too. I could add aliases in the enum so the old names keep compiling, but that keeps the drift the rename is meant to end. I would rather have every caller break and be fixed in one pass.

The skin handling has a subtler problem. ClientProfile.SkinName does two jobs. On save it receives UserLookAndFeel.Default.ActiveSkinName, because picking from the popup menu already applies the skin app-wide. On Reset, after the profile is reset and LoadValues runs, the same SkinName is passed to SetSkinStyle as the "factory" skin. That only works if the profile reset has first written the default back into SkinName, so the Reset path quietly depends on that ordering. I will split the property in two. The save path writes the user's pick to UserSkinName, and Reset applies DefaultSkinName. The StyleChanged handler should still update the button caption after Reset, since SetSkinStyle is still what triggers it.

Cancel goes through the AbortCancel override. It puts back mActiveSkinName, captured in SafeLoad, before calling the base. The base form's cancel hook is to take a DialogResult, so the override must take the same parameter and pass it on to base.AbortCancel. The skin restore has to stay ahead of the base call. This override is probably not the only one, so other forms that override AbortCancel still need checking.

Elsewhere, the enum itself and ClientProfile have to provide the new names, and wherever SkinName is read at startup to apply the saved skin has to switch to UserSkinName. I still need to look at how the profile persists the skin. If it is stored under a key derived from the old property name, previously saved user skins may not load, and it would be worth keeping the stored key unchanged. Beeping in the message boxes also moves to the Msg names, so ClientProfile.EventBeep has to test the same flags that this dialog stores.

A test should round-trip the mask. For several combinations of ticked boxes, save and reload and check that exactly the same boxes come back ticked. All unticked should give None, not a leftover flag. For skins: pick a skin, save, and confirm UserSkinName holds it. Then Reset and confirm the active skin equals DefaultSkinName whatever the user had chosen. Finally pick a different skin and cancel, and confirm the active skin returns to the one captured on load, with the dialog result still passed through.